The helper that writes PDF content-stream operators has methods with meaningless names such as NavigateIcon, DisposeLine, DeployLine and TestPciture. Callers can't tell which operator each one emits. They should be renamed after what they write, so page, form and graphics code reads correctly and is safer to change.

In this page class, AttachPane is commented as writing the Q operator last, and it calls ContentStreamBuilder.NavigateIcon. DisposeActivator is commented as writing the page matrix; it calls DisposeLine and then DeployLine with the crop box (or the media box when there is no crop box) and Rotation. The names say nothing about graphics-state save/restore or a rotation-aware page transform, so anyone reading has to open the builder to learn what is emitted. I rename them RestoreGraphicsState, SaveGraphicsState and RotateToPage. Behaviour and arguments stay as they are. The page class's own AttachPane/DisposeActivator names are override points declared elsewhere, so I leave them alone here.

These builder methods are shared. Every caller has to move in the same step: the graphics prefix writer, optional-content begin/end, checkbox appearance drawing and the line, rectangle and rounded-rectangle drawing. Otherwise the build breaks. The rename is purely mechanical, so a test should pin down that a page's content stream comes out byte-identical before and after, including for rotated pages and pages with a crop box.